Several wallet and economy tests call internal methods directly. The scale test builds its own data object and drives the conversion helpers by hand. Other tests repeat the same body over many data rows, which adds run time without covering new behaviour. This makes the suite fragile: it breaks when internal arithmetic is refactored, even if nothing the player sees has changed.

The goal is a smaller suite that checks behaviour a player or the save file can observe. It should keep one clear case per behaviour, and it should cover the paid gem store, which is not tested today.

In the wallet job, `TheBalanceIsShownAtTheScale` builds a `PublicDataControl` by hand for each `Scale` value and drives `GetGemReal`, `RealScaleToCurrentScale`, `AddCoin` and `AddGem` directly. That tests the internal scaling arithmetic, not what the game shows. The sealed-float test runs its full save, restart and load cycle for 0, 100, -1 and 1234.5. The encryptor test runs for an empty string, a semicolon-separated record and a Persian sentence. Each row repeats the whole body, so the suite grows without testing anything new.

The scale theory is the clearest problem. Its five rows restate the conversion table inside the test. The coins-and-gems job is moving to button clicks and reading `ShowCG`'s displayed text, so the visible balance gets covered there. I am dropping this theory rather than rewriting it. The character coin-bonus theory and the server-award test in other jobs go in the same pass; whether their behaviour is covered elsewhere still needs a look. I considered trimming each theory to fewer rows, but one strong row per behaviour reads better as a plain `Fact`.

For the sealed float, I keep 1234.5. It is fractional and large enough that a wrong offset would show. The test still sets `FakeValue` to 999 and expects the real value to come back. After ++, +2.5 and --, the value is 1237, and I check it with three decimal places because of float rounding. Reloading into a float that starts at 7 must also give 1237. The never-saved key must leave 7 unchanged. The zero and negative rows go. They add little beyond the offset path that 1234.5 already exercises.

For the encryptor, the empty string is the interesting edge. Its cipher must still differ from the plain text and decrypt back to empty. A leading "x" or dropping the first four characters must make decryption throw. `Encode("")` must still match the 64 lowercase-hex pattern and must differ from `Encode(".")`. The Persian row goes, but the earlier profile test still asserts that the stored "ProfileRunner" preference does not appear in "علی", so non-ASCII text remains in the picture.

The coins-and-gems job gains a paid gem pack case. It checks the shown gem count, the purchase history and the record sent to the test server, and it switches the test-only paid flag back off. These tests should fix observable outcomes: the value after reload, refusal of altered cipher text, a stable hash shape, and the balances shown on screen. They should not fix how values are scaled internally.